Three camera behaviours are wrong and need tests that hold them in place. Dragging to pan when the mouse starts over empty space still moves the camera; it should stay where it is. A camera transition with zero duration moves and turns the camera but leaves its field of view and near clip plane unchanged; all four should apply at once. When the animated camera turns towards a waypoint that differs only in pitch, the turn does not ease off as it nears the target; it should turn gradually over several frames.

In PanCameraMode.Enable, base.Enable() runs before the hover pick is checked. So the mode becomes active even when the pick has no collider, and it has no picked point to drag. I'll move base.Enable() inside the collider branch so a drag over nothing does nothing. In CameraController, the immediate branch of the transition copies only position and rotation from the end waypoint. It also needs to set HorizontalFov and nearClipPlane from that waypoint. In AnimCameraMode, the slowdown lerp divides cameraYDelta by absCameraYDelta. That ratio is about ±1, so the speed jumps to an end of the range instead of easing. The divisor should be m_slowDownAngularDelta. While I'm in CameraController, SetStandardView(false) runs before the null check on the Camera component, so it belongs after that check.

The tests should pin each case. For pan, I'll record the position after a good pan, then drag from a corner point, probably empty at (5,5), and assert that the position is unchanged. For the transition, I'll call TransitionTo with duration 0 and a new fov and near value, then assert that both apply without any frames. For the anim camera, I'll add a waypoint at the current position with a 30° pitch and select it, toggling AnimCameraEnabled around the selection. After 60 frames, the angle from the yaw-only rotation should be strictly between 0 and 30, showing partial progress.

That last bound is loose on purpose. The exact speed depends on the min and max angular speeds, so I'll only assert that the camera turned partway.